The generated controller for the certificate request management bulk action, along with its sibling generated files, carries using directives and aliases that nothing in the file references. This clutters the code, pulls in needless namespace dependencies, and obscures what the controller actually relies on. The unused imports should go, and the build and behaviour must stay unchanged.

The header of CertificateRequestManagementBulkActionControllerGenerated imports a few things that the class body probably never uses. These are the ResourceElements alias, the SolutionModel and MetaModels.ViewModels namespaces, and the SR alias for the Community contracts resources. They likely come from a generic template that adds every possible import to each generated controller. Because they are dead, they add coupling to assemblies and namespaces that this controller does not need. My plan is to delete only those directives. I will keep Controls, Expressions, Helpers, Utilities, the Linq and Web namespaces, the MvcBase extensions and the binders, since the remaining code may depend on any of them.

The main risk is an extension method or type that resolves only through one of the dropped namespaces, or a partial class elsewhere that expects them. Using directives are scoped per file, so other partial files are not affected, but I still need to confirm that no identifier in this file's body resolves through SR or ResourceElements. The sibling generated files get the same cleanup. Compiling the project is the real test. Beyond that, a smoke test that loads the bulk action model should show the same behaviour.